The screen description that GameHost produces lists visible texts and button names, but it says nothing about whether on-screen toggle buttons are on or off. Anyone reading that description cannot tell what a setting is currently set to. Each visible toggle should be reported with its name and its current state.

Right now the description method walks the on-screen Text components and appends each one as "name: text". When the text object is simply called "Text", it uses the parent's name instead. After that it lists button names, either under Canvas or inside the named popup. A ToggleButtonScript probably shows up only as a button name, so the Checked state never appears. That leaves a caller unable to tell whether it needs to click a toggle.

I'll add a pass over every ToggleButtonScript that passes the existing OnScreen filter. Each one gets a line of "name: on" or "name: off", placed after the texts and before the buttons line so it reads like the text entries. I'm deliberately not applying the popup/InPopup scoping to this pass, because the texts don't use it either. That means toggles behind an open popup will still be listed if OnScreen accepts them. Whether that is acceptable still needs a look. A test should pin down that a visible toggle reports the correct on/off value after it is flipped, and that a toggle which fails OnScreen is not listed.